The texture downloader still sits among the CalvaVan utilities and gets its fallback texture through a Zenject binding keyed by a magic string id. Any installer, including a test setup, has to reproduce that exact id binding, and the class cannot sit with the shared download code without pulling in CalvaVan-specific namespaces and Zenject attributes. I want it moved into the shared download area and given its fallback texture as ordinary configuration data that can be set in the inspector. It should also follow the backend config's new name for its URL block. Download behaviour must stay the same.

Today TextureDownloader lives in CalvaVan.Utils and imports CalvaVan.Common and Zenject. Its constructor takes the fallback Texture2D through an `[Inject(Id = FallbackTextureId)]` parameter, and every failure resolves with that fallback. The id attribute is the only reason the class needs Zenject. It also forces each installer to know the string id and bind a bare Texture2D under it, which is easy to get wrong and hard to read in a test installer. I also need to resolve a relative file name against `base_url_uploads`, and the backend config now exposes that under `cfg.Urls` instead of `cfg.url`, so the old access no longer fits.

I could keep the id and only move the namespace, but that carries the Zenject coupling and the magic string along. Injecting an unqualified Texture2D would be ambiguous as soon as anything else binds a texture. A nested `[Serializable]` Settings class holding `FallbackTexture` follows the pattern ImageDownloadSpinner.Settings already uses. The installer binds a single instance, it can be filled in the inspector, and the constructor needs no attributes. The class moves to Common.Download next to the new PreCacheDownloader. It probably still needs `using CalvaVan.Utils` for UriAssetCache, WWWAdapter and DiskCache.

Edge cases: if Settings is bound with a null FallbackTexture, failures resolve with null rather than a texture. If Settings is not bound at all, resolution fails at construction, which is as loud as before but clearer. Other work: installers that bind under FallbackTextureId need to bind Settings instead, and references to the old namespace need updating; both still need a look. A test should build a container with these bindings and check two things: a failing download resolves with the exact fallback instance, and a relative name is fetched under the uploads base URL.